The mailing-label report prints only the bare street in the Endereço column. The house number and complement are left off, so the labels cannot be used to post mail. The column should show the full address, with street, number and complement. The register sheet has the same problem and needs the same fix.

The mala direta preview builds an EstoqueListaRelatorioSource from a list of (field, caption) pairs. The address column binds to "Endereco", which holds only the street. Numero and Complemento are separate fields, and no column prints them. The entity probably already exposes getEndereco_Completo, which formats the street with its number and complement. Binding the column to that member keeps the layout and the caption "Endereço" unchanged. It also avoids adding two new columns, which would spread a single address across three cells, or formatting the address inside the report. I still need to check that the member handles an empty number or complement and leaves no stray separators.

FichaUISource has the same "Endereco" binding and needs the same switch. A test should build a customer with street "RUA DAS FLORES", number "120" and complement "AP 3". It should then assert that the third cell of the ficha reads "RUA DAS FLORES, 120 - AP 3", after the code and the name.